Several locals and parameters in the StorageNetwork code have meaningless names such as num, reason2 and h2. This makes the sell-prevention check and the scroll helper harder to read and review. Rename them descriptively without changing any behaviour.

The patch around the server checks radial cells out to a radius of 6.9. It counts them into num and loops that many times. Cells out of bounds or in a different room are skipped. For each thing in a cell it starts a fresh string called reason2 and passes it by ref to PreventPlayerSellingThingsNearby. The first thing that returns true copies that string into the outer reason, sets __result to false and returns false. I rename num to cellCount and reason2 to nearbyReason, and update the comment that mentions reason2 so it doesn't go stale. Control flow and the radius stay as they are.

The same cleanup covers UiKit.MakeScroll. Its optional h2 parameter is really the StepScroll step height, so I rename it to stepHeight. Callers pass it by name, so the three call sites in the panel code that use h2: must switch to stepHeight: or they won't compile. I should probably search for any other named uses. No new tests are needed beyond confirming the build and that scrolling and selling behave as before.